When the client isn't a branch login and isn't on a cloud database, the transaction proxy calls build BLL objects in-process. Today they pass in only a connection string. This covers the Remat, Destat, Destat/Remat verify-unverify and Restat detail calls in this file, and similar calls in neighbouring proxy files. Because of that, the business layer never knows which user is acting when it saves or reads these records. Local calls should give the business layer the same current-user context that the rest of the client uses, so that user-dependent logic and auditing behave the same way on the local path.

Each wrapper in this file runs the same way. It declares a result and an `Exception error = null` and enters a try. It checks `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`. If that holds, it constructs a BLL class directly with `this.connectionString`. Otherwise it calls the remote proxy method of the same name. The comment in the first hunk notes that the remote case is a synchronous proxy call that blocks the background thread rather than the UI. So this is a background-thread wrapper with an in-process shortcut. The affected classes are RematBLL, DestatBLL, DestatVerifyUnverifyBLL, RematVerifyUnverifyBLL and RestateBLL.

The problem is what the shortcut hands over. A bare connection string says where the database is, but not who is calling. Neighbouring proxy files have the same gap. One passes `connectionString`, one `DBContext`, another `client.dbConnect`. The in-process path is therefore the odd one out: anything in the business layer that depends on the acting user has nothing to work with. The remote path probably establishes identity some other way, but I'd need to check that rather than assume it.

The fix I'm going with is to construct these BLL classes from `this.CurrentUser` instead of the connection string. The other option the code suggests is to keep the connection string and pass the user separately to each method, as some calls already do with a `userId` argument. That would mean changing many method signatures and still leaving each caller to remember it. Passing the user object to the constructor gives one consistent entry point. The BLL can probably derive its connection from the user context, though I need to confirm that against how `CurrentUser` is built. I'm keeping the same mechanical substitution across all the sibling files (`CurrentUser`, `client.CurrentUser`) so the local path looks identical everywhere.

This isn't confined to this file. The BLL constructors themselves must accept the user type; that presumably sits in the business layer and must be updated in step, or these calls won't compile. I also need to check that `CurrentUser` is reachable from this partial class and is populated before any of these background calls can fire. If it's null at that point, the BLL gets nothing, which is worse than a connection string. Another file also sheds several now-unused `using` directives, so I should tidy imports where the old connection plumbing goes away. The `connectionString` member itself may become unused. I'll check for other readers before deciding whether to drop it.

Behaviour on the branch and cloud paths stays the same. Only the first branch of each condition changes, the `else` calls to `this.SaveRemat`, `this.GetDestat` and the rest are untouched, and the try and error capture around them stay as they are. Argument order is also unchanged, including the slightly irregular orderings. CheckDestatDRFNo takes the DRF number first. SaveRematVerifyUnverify takes the window type last, while SaveDestatVerifyUnverify takes it second. RestateBLL exposes GetRestatDetails, with the differing spelling, and I'm not renaming it here.

For tests, I'd pin down a few things. With branch login and cloud both false, each wrapper should construct its BLL with the current user and return that BLL's result. With either flag true, the remote method should be called and no BLL constructed. Exceptions raised on the local path should still end up in `error` as before. A save such as SaveDestat should record the acting user where the business layer writes one, which is the point of the change.